The program folder that ObtaRio uses for Sunucu.Xml, the Data folder and erp12Info.Txt is worked out wrongly when the program runs as an ordinary desktop assembly, including when a test host loads it. The folder must be the one ObtaRio.exe actually runs from. Confirming close on the main menu should end the menu's own run and nothing more, rather than shutting down the whole application and every other open form. The main menu also needs a recurring tick every ten seconds while it is open, so that its periodic work runs without any user action.

Today NMain, NLogin and the data-setup code all build the program folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a file scheme, not a plain path. Path.GetDirectoryName therefore does not return a usable directory on the desktop framework. In NMain this matters on the error path: when Veri.VTC.Hata is set, the menu tries to delete Sunucu.Xml from that folder so the user can enter the server settings again. With a bad folder the delete misses the real file. I am switching every one of these to Assembly.Location, which is the plain file path of the loaded assembly. It has to change in all three places together, or they would disagree about where Data and Sunucu.Xml live.

NMain_Closing asks the user to confirm. On Yes it sets e.Cancel = false and also calls Application.Exit. The close already ends Application.Run for the main form, so the extra Exit call is redundant in the program. It also closes every open form in the process, which breaks any host that runs NMain next to other forms, such as a test that creates and disposes forms itself. I am dropping the Exit call and keeping the No branch, which cancels the close, as it is. I am also updating the summary comment so it no longer claims Application.Exit is called.

For the ten-second tick I am adding a designer Timer that is enabled, has an Interval of 10000, and is wired to timer1_Tick. Because a component needs a container, InitializeComponent now creates this.components first, so Dispose releases the timer with the form. The handler body still needs writing and review. Tests should check that the folder resolves to the directory holding ObtaRio.exe, that Sunucu.Xml is removed from there when the connection fails, and that answering Yes closes NMain while other forms stay open.